The Zentatro branding is currently keyed to the "MIBELIX" API key. It loads its icon from a MIBELIX resource folder and takes its company name from a MIBELIX string. That customer is now identified as "ALF". When a build carries the ALF key, the QR scan window should show the Zentatro icon, the Zentatro title and the ALF company name. Right now it falls back to the default branding.

In the QRScan constructor, the window branding is chosen by comparing APIKey.GetAPIKey() against "ZENMERIO", "MIBELIX" and "QUAVIZA". The MIBELIX branch opens .\Resource\MIBELIX\icon_Zentatro.ico, sets the title to "Zentatro" and fills label_company from Resources.about_company_MIBELIX. Under an "ALF" key none of the branches match, so this window keeps its designer defaults. I would rather rename the branch than add a second "ALF" branch next to MIBELIX, because the other forms being updated alongside this one, including the new PatientActivity and SavedExamDetailActivity, check for "ALF" and not "MIBELIX". I also update the comment so it refers to ALF and not MIBELIX.

This only works if some other things exist. The resource folder has to exist at .\Resource\ALF containing icon_Zentatro.ico. Resources.about_company_ALF must be defined, or this will not compile. The using for Ultrasound.UIInfo appears unused here, so I drop it. A quick check should confirm two things. With the ALF key, the icon, the title and the company label come out as expected. With the other keys, the existing branding is unchanged.